In the lightspot correction tool, opening a cabinet or screen database that is then refused still replaces the coefficients of the database loaded before it. Later saves and simulations can then use the wrong data. A refused database should leave the earlier one untouched.

Right now both the cabinet and the screen branches hand _coefsDB by ref to loadCabinetDataFromDb or loadScreenDataFromDb on the loading thread. Only after that do they check the result: bRet, the column and row counts, and that iCol * iRow * 9 matches the length. After that comes the str_ErrScreen check. By the time any of these checks fails, the field already holds the new array. The early return only hides this.

The fix is to load into a local coefs array and assign _coefsDB only after every check has passed, just before _coefsNew is resized or copied. Snapshotting _coefsDB and restoring it on each return would also work, but it is clumsier. Both branches need the same treatment.

For the test, the driver should load the refused databases after the valid one has been read, so there is earlier data to protect. The small database should get a different coefficient seed from cabinet A, so any leak of its values would show. It is probably refused for its 32 columns. Save, topology and simulation afterwards must behave as if it had never been opened.